The Kaplan-Meier HDR brachytherapy filter counts stage IV, non-operated cases that have no radiotherapy rows at all. A case with no radiotherapy was never treated with HDR brachytherapy, so the filter should include only cases that actually have radiotherapy rows, all HDR and definitive.

This specification treats a case as a match when it is non-null, CommonService.IsIV holds, SurgeryType is empty, and every radiotherapy row has RadiotherapyType "HDR" and RadiotherapyTime "D". Both row checks use All(), which returns true on an empty sequence. So a stage IV, non-operated case with no radiotherapy rows satisfies them and lands in the HDR group, which inflates the Kaplan-Meier counts. The fix is a GetRadiotherapiesRows().Any() guard ahead of the two All() checks. I keep the All() checks themselves unchanged.

The LDR and percutaneous specifications have the same flaw, and so does the combined filter that has one branch per option. All of them get the same guard so the filters behave consistently. A case with mixed HDR and LDR rows still fails, as it does now. A test should load data where one case, such as C003 with ADT only, has no radiotherapy element, then tick the filter. It should check that this case no longer appears in the Primärfälle count. The existing UI test does this for LDR, and a matching check for HDR would be worth adding.